The method that builds the December 2014 month progress stores its settings array in a one-letter local named `c`. Every line that adds a day indexes into it, so the code reads poorly and it is hard to tell what each entry stands for. The local should have a name that says it holds the month's days. Behaviour must not change.

Right now the method turns `challengesSettings` into an array. It keys a `UserMonthProgress` by the first entry's date, then adds five `UserDailyProgress` entries in list order, each built from one element's date and settings. The array is named `c`, which says nothing. The comments around it speak of "the first entry" and "each day", so renaming the local to `days` makes the indexing match the comments: `days[0].Date` clearly means the first day's date. I'm only renaming. Replacing the five explicit adds with a loop would also drop the need for a "matching entry above", but the comment deliberately ties each add to an entry in the settings list. Turning this into a loop is a separate decision, and I don't want a cleanup to slip it in.

The rename is local to this method, so nothing else has to change. The indices, argument order and the returned object stay exactly as they are. Any existing test that checks the month key and the five daily entries' dates and settings should still pass unchanged. That is the only thing worth pinning down here.